The Initialize method of the kick-shoe menu presenter's factory is noisier than it needs to be. Each use case is first put in a throwaway local variable and only then assigned to the matching property on the instance. That doubles the line count and makes the wiring harder to scan. I'd like it tidied so each dependency is wired in one statement. Behaviour, and the existing comment about the shared difficulty save path, should stay exactly as they are.

Right now Initialize calls base.Initialize(instance) and then sets up five use cases: KickShoeMenuUseCase, the TimelineUseCase for TimelineName.KickShoeMenu and KickShoeMenu, RoutingUseCase, TransitionUseCase, and a DefaultKeyValueUseCase created with Constants.SELECTED_DIFFICULTY_SAVE_PATH. Each one is built through its Factory().Create(), stored in a local, and then copied to the instance property. None of those locals is used again in this stretch of the method, so they add nothing. I'll assign the result of each factory call straight to the property.

A few things should stay put so this remains a pure refactor. The order of the calls doesn't change, and neither do the arguments or the point where base.Initialize runs. The comment about the game and result presenters reading from the same save path stays directly above the KeyValueUseCase assignment. The C# 7.0 Dictionary serialization note that follows is also left alone. Before removing the locals, I still need to check that nothing further down Initialize refers to any of those names, such as keyValueUseCase or timelineUseCase, because dropping them would break compilation there. No other file needs to change. There's no new behaviour to pin down in a test. Any existing test that checks the instance properties are populated after Initialize should keep passing unchanged.